When the pointer moves from an area that has a Fauchet onto a mask area that has none, the previous area's Fauchet stays in use. The new area should be judged by its own Fauchet, or by having none, so a mask never acts on a stale one.

When the hovered mask area changes, the code remembers the new Hit in lastMaskArea and schedules GenerateMask after 0.5 s. It only assigns fauchet when the new area has a Fauchet in its parents, so an area without one keeps whatever the previous area left behind. The existing comment even admits this. Anything that later reads fauchet then works on an object belonging to a different area.

The fix is to always assign the result of GetComponentInParent<Fauchet>() to fauchet, so it becomes null when the area has none. That also drops the double lookup. The catch is that code reading fauchet, probably GenerateMask or whatever runs after it, may not handle null today, because null could only happen before the first area with a Fauchet. That still needs a look. A test should hover an area with a Fauchet, then one without, and check that fauchet is null and the mask does not use the old one.